Theater characters sometimes vanish right after being told to come up. When a character is raised while its fall animation is still playing, the unfinished fall later finishes and hides it again. Raising must always leave the character visible and in its up position.

The raise and lower methods both call this.transform.DOKill(). The tweens they start are on _generalAnchor, though, through DOLocalMove to _upPosition or _downPosition. DOKill on the root transform therefore never touches the anchor tweens. Lowering uses a 0.375 s InBack move whose OnComplete callback probably hides the character or its anchor. If a raise happens inside that window, the fall keeps running next to the new 0.5 s rise. The fall's completion then fires after the raise and undoes it.

The fix is to kill tweens on _generalAnchor in both methods, so each new move cancels whatever movement is running. DOKill with no argument does not run completion callbacks, so the pending hide is dropped. I'll change lowering the same way, so a fall interrupts a rise cleanly. A test should raise during a fall and check the character stays active at _upPosition once both durations have passed.